When an enemy weapon (ITEM_E, ITEM_E2 or ITEM) knocks a held stone loose, its heavy gravity of 10 is lost in the same collision, because the first-contact step lowers it to 1.5. The knocked-off stone should keep dropping hard, the way the other held weapons should.

In stoneCtrl's collision handling, the enemy-weapon branch sets iscollbyenemy and gravityScale to 10. It then continues to the general step, which sets iscoll and, if setgravity is still false, sets setgravity and gravityScale to 1.5. On a first-ever contact with an enemy weapon, that step overwrites the 10 within the same call. The 10 only holds if an earlier collision has already set setgravity. The existing comments admit this.

I fix it by setting setgravity to true right after the 10 in the clash branch. The first-contact step then skips. Reordering the two blocks or checking iscollbyenemy in the gravity step would also work, but the flag is already the "gravity decided once" switch, so raising it keeps the meaning. Later collisions still leave gravityScale alone. The same edit belongs in the knife, axe and test weapon scripts. A test should collide a freshly held stone with an ITEM_E object and assert gravityScale is 10, mirroring the knife test.